The AI surrender and battle-death logic already stays out of battles the player starts. It still kicks in when an AI lord attacks the player's party: that battle can end in a forced surrender, and the player hero can be killed by the mod's death roll. The player's own battles, whichever side the player is on, should be left entirely to vanilla behaviour.

Today the map-event check builds a MapEventInfo and runs AIEvaluateSurrender only when the event type is not None, the event is not already tracked, and partyBase1 is not PartyBase.MainParty. The player is excluded only as the first party, so a battle where the player is the second party is still tracked and can be auto-surrendered. AIEvaluateDeathInBattle bails out only on a null partyBase, so it also rolls death for the player's party. I'll add the partyBase2 comparison to the same condition and extend the early return to cover MainParty. Guarding both entry points directly seems clearer than filtering the player's heroes later on.

In the test I'll add a case where a 900-strength lord attacks the player. It should assert that the defender side does not surrender and that the player, like the type-None defender, stays Active. The test name has to change to cover this. The constructor currently sets MobileParty.MainParty to null. That probably conflicts with the player now being the main party, so I'll drop it and recheck how the test harness sets up the main party.